The completion item class in the editor stores its LSP completion entry in a field called `_e`. That cryptic one-letter name turns up in every member: the glyph, the label, the detail text, the description and the insertion logic. It makes the class harder to read and review than it needs to be. I'd like the field to have a descriptive name so the code reads clearly, in line with the readability tidy-ups going on in the other editor and LSP files. Behaviour must not change: the popup entries, the tooltips and the inserted text should all work exactly as they do today.

`LspCompletionData` takes a `CompletionEntry` through its primary constructor and copies it into a private readonly field named `_e`. Everything reads from that field. `Text` returns the label. `Content` builds a fresh horizontal `StackPanel` on each get, holding a glyph from `KindGlyph`, colored by `KindBrush`, plus the label and a dimmed detail. `Description` prefers `Documentation` over `Detail`. `Complete` either applies the entry's `Edit`, widening the server range to at least the popup segment's end, or replaces `completionSegment` with `InsertText`. Nothing is broken. The issue is only that `_e` tells a reader nothing, and the same kind of cleanup is happening nearby: the tuple fields `s`/`en`/`e` in the LSP manager are becoming named deconstructed values, and fully qualified type names are being shortened.

I'll rename the field to `_entry` and update every use inside the class. Another option would be to drop the field and refer to the primary-constructor parameter `entry` directly. I'm keeping an explicit readonly field instead, because it keeps the capture obvious and the change minimal. The field is private, so no other code can depend on its name. Nothing outside this class should need to change. The `LspManager.ToOffset` call and the `Edit` pattern match with its local `edit` stay as they are. The new name doesn't clash with any local: the locals in `Complete` include `edit`, `doc` and `start`.

I have to make sure no `_e` reference is left behind, which the compiler will catch anyway. Behaviour should be identical. A test would check that `Text` equals the label, that `Description` returns `Documentation` when it is present and falls back to `Detail` otherwise (null when both are absent), and that `Complete` replaces the segment with `InsertText` when there is no edit. Those checks pin down that the rename changed nothing observable.